The HTML print output gets some card values wrong. Fields whose value type is decided per column come out formatted as the wrong kind of value. Column-view captions and texts are also counted against the wrong property, so the wrong value group is picked when a grid-style control is printed. Printed documents should show each field's value with its real type and the right column data.

Two lookups in the HTML print form pass the wrong argument. In case 8 of the element-building switch, the value type comes from GetValueType(TmpCnm, Frm). The type should belong to the column being rendered, Cn, and TmpCnm is probably a temporary or earlier name that does not always match it. When they differ, the switch over ValueColType takes the wrong branch, for example treating a number or date as Text. The second slip is in the count query against CardValues. It filters PropertyName with the PropertyID value from Dt.Rows[0] instead of its PropertyName column. PropertyName is probably never equal to an ID, so CC is usually 0, and the RowFilter on ValueGroup then selects group 0 and not the real one.

The fix is to pass Cn and read Dt.Rows[0]["PropertyName"]. I keep GetNumber and the string-built SQL as they are, since only the argument is wrong. Dt.Rows[0] is still read without checking that Dt has rows, and that stays unchanged here. A test should print a card whose column's type differs from TmpCnm's, and a column view with a nonzero value group, then check the rendered values.